The valve and PMV kit symbols in the exported drawing register their two pipe ends with a function-point kind the drawing library no longer treats as a pipe connection. Each symbol's ends should be true connection points, consistent with the rest of the export, so pipes are split and joined correctly at each symbol instead of running through it.

Right now the valve group gets two function points at (-Width/2, 0) and (Width/2, 0). The PMV group gets two at (0, Height/2) and (0, -Height/2) before it is rotated. Both use SdoFunctionPointTypes.Normal. The comment says these ends are where CorrectTube splits the pipe, so they exist only to mark attachment. The rest of the export is moving to the library's current enum names. The T-branch and shut-off valve points go from Flow and Normal to ConnectPoint, and pin types become CenterMiddle, LeftMiddle and LeftBottom. Normal is probably no longer the kind meant for pipe attachment.

I could keep Normal and let the tube logic match any point. Marking these points as ConnectPoint is simpler and matches the other symbols. I keep their order and coordinates as they are, in case later code picks them by index, and I still set Angle after adding them so the points rotate with the group. A test should export a horizontal line and a rotated line through each symbol. It should check that the two ends are reported as ConnectPoint, and that a 20-wide valve leaves a 20-long gap centred on its pin.